The point-star pools in Level06 are sized by BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a constant that means points deducted per second. Tuning that gameplay value would silently resize the pools. The pool size should be fixed and independent of the deduction rate.

Right now the instantiation loop that fills prikazZvezdicaPoen and prikazZvezdicaPoenSkrivenaLokacija runs up to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Every per-star array is declared as that constant times one: coordinates, alpha, scale, animation time, in-progress flags and the GameObject pools. The reset, deactivate, enlarge and positioning loops use the same bound. So the sizes agree with each other, but only by accident of meaning. The pool size borrows the number from an unrelated scoring constant. Other spots in the class do the same kind of borrowing, for example WATCH_OUT_TRECI_RED_KOORDINATA_Y used as a font size and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED used as the thousands divisor. I'm untangling those too.

I'll write the pool size as the literal 4000, which matches how the neighbouring fixes spell out 40, 1000 and -100. That size probably equals the constant's current value, which I still need to confirm. The risk is partial replacement. If any loop still uses the old constant while an array becomes 4000 long, an index goes out of range or stars stay uninitialised. So I'll change every declaration and every loop bound in the same pass, and drop the comments that tie the sizes to the constant.

A test should check that each pool ends up with 4000 instantiated objects and that the reset and deactivate passes touch them all. It should also check that changing the per-second deduction no longer affects these arrays.